Cancelling a tax invoice does not work reliably in the tax-collect service. The cancellation step does not build cleanly against the project's current invoice-type enum and Persian date helper. Cancellation has to compile again, stamp the sent time from the local timestamp, and still build type 1 and type 2 factors with the two-timestamp layout.

Today the cancellation record gets its InvoiceSentDateTime by calling GetCurrentPersianDateAndTimeToInt64 as an extension method on dtLocal. The layout is chosen by comparing factor.InvoiceType with TaxCollectInvoiceType.SaleFactor and ReturnFactor. Matching values go to CreateHistoryInvoiceDtoType1, and anything else goes to the type 3 builder. Those references no longer resolve well here, probably because of how the date utility and enums are now imported. The partial TaxCollectService files pull in ResourceDateTimeUtil and a static import of EnumList. I will call ResourceDateTimeUtil.DateTimeUtil.GetCurrentPersianDateAndTimeToInt64 by its full name with dtLocal passed in, so it cannot be ambiguous. I will compare against InvoiceType.Type1 and Type2. I prefer this to adding a using or an alias, which could clash with the InvoiceType property that other code now carries.

I still need to confirm that the numbers stored in factor.InvoiceType follow the InvoiceType enum. The existing comment speaks of sale and return factors, so I should check that Type1 and Type2 really mean those. I also need to check that the static helper returns the same value the extension did. A test should pin two things. First, the cancellation history's InvoiceSentDateTime equals the Persian conversion of dtLocal. Second, type 1 and type 2 factors take the type 1 builder while other types take type 3.